Two screen-definition entries, 年月日５ and テンダー, are stored in the same item-definition slot that the preceding 年月日４ entry already uses. Each one overwrites the definition before it, so only the last one survives and those items pick up the wrong settings. Each of the three entries needs its own slot. Separately, the settings form and the report form opened from the function-key handling are closed and then dropped without being released. Repeated use leaks window resources, and that should stop.

In the definition loading, the 年月日５ branch splits mXml画面定義.Xml年月日５ and passes it to sub各項目定義変換処理 with index 23. The existing comment there admits this overwrites the slot just filled from 年月日４. The テンダー branch further down also writes to 23, so whichever of these entries runs last wins. The fix is to give 年月日５ index 24 and テンダー index 25, following the one-slot-per-item pattern. I still need to confirm that the array holding these definitions is large enough for index 25. I also need to check that the code consuming slots 24 and 25 expects 年月日５ and テンダー there and not some other item already mapped to those numbers. The misleading comment goes, because once the slots are separate it is no longer true.

In the function-key handling, Frm_Sinki and Frm集計明細 are shown with ShowDialog and then only set to null. A form shown modally is not disposed when it closes, so its handles and any report resources stay alive until finalization. This is repeated for each preview and print path. I'll call Dispose right after ShowDialog and before nulling the reference in all four places: the settings form, the print-type-1 path, the print path that refreshes Frmプリント範囲, and the type-3 path. I'll also update the comment that describes the per-call lifecycle. A `using` block would be tidier, but these are fields that other code probably inspects, so keeping the existing assignment pattern is less invasive.

For testing, I want to check that loading a definition with distinct 年月日４, 年月日５ and テンダー values leaves three different entries. I also want to check that after each dialog closes, the form reports IsDisposed before the field is cleared.